Grids built on our extended binding list sometimes end with one or more totals rows, such as the journal-entry list. Today, sorting a column moves those totals in among the ordinary rows, and a text search hides them whenever they don't contain the typed text. Also, a row inserted at a given position is recorded at the end of the full list, so the next sort or search shows it somewhere else. Totals rows should stay at the bottom through sorting and searching, and inserted rows should keep the position they were given.

The list keeps every item in `todos` and shows a filtered, possibly sorted view of it. `Search` stores the text and re-shows `filtra()`. `Sort` looks up the property with `TypeDescriptor`, flips `isDecrescente` when the same property is sorted twice, and reorders all of `todos`. `filtra` keeps any item where some property's string contains the trimmed text, ignoring case. Nothing in this marks certain rows as special, so a totals row is sorted like any other row and is dropped by the filter when it doesn't match.

I'll give `Search` and `Sort` overloads that take a count of trailing fixed rows and store it in a `linhasFixas` field. The existing one-argument versions will call these with 0, so current callers behave as before. Sort will order only the first `todos.Count - linhasFixas` items and then concatenate the tail through a small `fixas()` helper. `filtra` will filter the same leading part and always concatenate the tail. I prefer counting rows from the end over a predicate or marker property on `T`. The list is generic, and totals are placed last by whoever fills the grid, so a count is all the list needs. Both take and skip use `Math.Max(..., 0)`, so a list shorter than the fixed count just treats everything as fixed and doesn't throw. Because the count is stored, a later plain `Search(texto)` resets it to 0. Screens with totals probably need to pass the count on every call, which I should check in the callers.

`InsertItem` currently calls the base and then `todos.Add(item)`, so a positional insert goes to the end of the master list. It should instead go into `todos` just before the item it displaces: look up `this[index]` before the base insert and use its index in `todos`. When inserting past the end, use `todos.Count`. The view is a subset of `todos`, so that lookup should find the item. Appending still lands after the totals, though, so screens with totals must insert before them. I'll add `LastIndex` and `AddItem`/`InsertNewItem` wrappers so callers can do that clearly.

The callers need the other work. These are probably the journal-entry list view model and its screen. They must pass the number of totals rows when sorting and searching, and use positional inserts for new entries. The selectable-list classes built on this type use neither overload, so they should be unaffected.

Tests should cover these cases:
- Sorting ascending and then descending leaves the totals rows last in both cases.
- A search matching nothing leaves only the totals.
- An item inserted at a middle index keeps its position after a later sort reset or search.
- A list with fewer items than the fixed count is handled without an exception.